The value-with-units input fields show numbers rounded to four decimal places, so values read like "49 cm²", "10 m" or "360". Elsewhere the app shows numbers in four significant figures. The inputs should use the same four-figure display, for example "49.00 cm²" and "7.500 m", so the two read the same.

Today `_visibleLabel` in the numpad's ValueWithUnitsInputView builds its text with `Math.Round(magnitude, 4)` and invariant-culture `ToString`. That gives bare integers like "49" or "12" and keeps up to four decimals for small magnitudes. Section properties in metres come out as something like 0.0049 or worse, losing precision. I'll route the magnitude through `jalrofen.app.number_display_formatting.humanReadable.Format`, which is probably what the results cards use for four figures. I'll keep the dimensionless check and the unit-name suffix as they are. Hand-rolling a significant-figure format here would only drift from the app's formatter.

Several existing tests have to change: the section card now shows "49.00 cm²" while "8500 cm⁴" stays the same, the beam card shows "10.00 m" and "12.00 m", and the deflection limit shows "360.0". New tests should pin down that a typed 7.5 m reads "7.500 m". They should also check that a W16X26 geometry card in metres shows A, Ix, Iy, ry, Zy and Sx within 0.5% of the Manual values, which tiny metric magnitudes would fail under the four-decimal rounding.